On phone builds, signing out from the settings window and confirming the prompt does not lead to a working sign-in with the platform account again. A player who signs out should land on the login screen and be able to sign back in with the same platform account, using a fresh platform token, without restarting the game.

The path I care about starts at WCGGGUIWndMainTopBar's settings button. It goes to WCGGGUIWndSettingsBasic and its signOutbtn, then to the two-button message WCGPGUIWndMes_TwoBtn, where the left button confirms. From there the game should return to WCGPStageLogin as the current stage of ALGameStageCore, and the login screen should sign in through the platform again. The suspected gap is in the sign-out handling and the login stage. After sign-out, the old platform session or token probably stays cached, or the login stage does not ask the platform for a new one. The login server then cannot match the account. That code still needs a close look, and fixing it is where the rest of the work lies.

I'll pin this down with a device-mode test using GameRun.playOnDevice. It signs in once, drives the real UI taps through the sign-out and the confirmation, and waits until the login stage is current. It then signs in a second time and asserts that the same Account instance comes back. Asserting identity rather than only success shows that the login server tied the new token to the existing platform account instead of creating a fresh one.